When the gallery holds more saved designs than fit in its panel, the extra rows can't be reached. The list should start at the panel's top, show only what fits inside the panel, and scroll with the mouse wheel, so that every saved design can be opened.

Right now galContent is a plain 1000×500 RectTransform with the default centred pivot, placed at (640, 330). Nothing scrolls it and nothing clips it, so rows beyond the panel either spill out of it or can't be reached. The galScrollBar picture exists, but it only looks like a scrollbar. The simplest fix is to use Unity's own ScrollRect on galRootObject with galContent as its content, and a RectMask2D to clip. I'm using RectMask2D rather than Mask because it needs no stencil graphic. For scrolling from the top I pivot the content at its top edge and place it at y = 580, which is the panel's top if the panel really spans 330±250. I'll confirm that against its size. I set the wheel sensitivity to 145 so that one notch moves about a row. I still need to check whether Gallery resizes galContent to fit its rows. Otherwise ScrollRect has nothing to scroll past 500.

For the test, I'll make enough copies of a saved design to fill four rows. It should check that the top row sits half a spacing below the panel's top and that the last row starts below the panel. A single wheel step over the panel must bring that last row into view, and clicking it must open the design. Cleanup should delete every FileTests* file.